Two problems in the order list view tests. First, they read the stub server's store directly while the stub may still be serving requests on another thread, which risks flaky reads. Second, nothing catches an order card's title label overlapping its "¥" price label. The tests should read the store without those races and should fail if the title covers the price.

Right now the `Order(id)` helper walks `_stub.Server.Store.Orders` directly. The stub server probably mutates that list on its own thread while the GUI's async requests are handled, so enumerating it from the test thread can race. The stub fixture now exposes `Read`, which probably takes the store's lock. Other test files are moving all store access onto it, so I route the helper through `_stub.Read` too. The lookup stays the same `First` by id.

For the layout problem, I add an assertion once the rows have loaded. It finds the first label whose text starts with "¥", takes its parent container, and asserts that no sibling label's bounds intersect it. This catches a title growing over the price without tying the test to fixed coordinates.

Two cases need care. The check has to run after `Gui.Pump` confirms the row exists, so the layout has actually been built. It also has to exclude the price label itself, because a label always intersects its own bounds. The fix to the view's layout is in other files.